Several payment channel integrations (TrustPay, the SybWxPay WeChat channel, TQPay, FshowsPay and probably others) each carry their own near-identical private method for POSTing a request body. Each one reads a TimeOut setting in seconds with a default of 20 and sets a UTF-8 content type. This duplication means any fix or tuning to outbound HTTP calls has to be repeated in every channel, and the copies can drift apart. The channels should share one common POST path, and each channel's request and response behaviour should stay as it is today.

In the TrustPay model, the request to the gateway goes through a private static Post(url, data). It builds an HttpWebRequest, parses AppSettings "TimeOut" and silently falls back to 20 seconds on any failure, and multiplies that by 1000 for req.Timeout. It sends the body as UTF-8 with content type "application/json;charset=UTF-8" and reads the response back as UTF-8. The WxPay, TQPay and FshowsPay classes contain almost the same method. They differ only in name (HttpPost in TQPay), in content type (form-urlencoded in WxPay), and in whether the HttpWebResponse is disposed.

I want one shared helper, Common.HttpHelper.PostText(url, body, contentType), taking the content type as a parameter so both the JSON channels and the form channel can use it. The alternative is keeping a local wrapper per class that calls the helper, but that only moves the duplication around. So I call PostText at the call site with "application/json;charset=UTF-8" and delete Post. With Post gone, System.Net is no longer used in this file. System.IO and System.Text still need a look before I drop them, since other code in the file may use them. The other channels get the same treatment.

The helper has to keep the existing semantics. It should read TimeOut in seconds, default to 20 when the setting is missing or malformed, encode the body as UTF-8, and decode the response as UTF-8. A test should pin down the timeout fallback and the exact Content-Type header sent. It should also check that a non-ASCII body such as Chinese text round-trips. Errors like WebException should still propagate to the caller as they do today.